The stored fragment ID should be updated from the settings section that the command services actually provide. Today that section is fetched through an unclear accessor chain, so a valid GUID configured there may never replace the stored ID. When the section is missing, nothing should change.

Right now the method fetches the section with SettingsStore.A().a().A(SettingKeys.C()). It returns early when that is null. Otherwise a value replaces the stored fragment ID only if it sits under the expected key, is non-empty and parses as a GUID, and it is then stored in dashed form. The problem is where the lookup comes from. The accessor chain is hard to read, and it is probably not the source the command side uses. I'll get the section from App.Commands.ServiceRegistry.GetPickService().GetSection(SettingKeys.C()) so both sides share one source. The same key, the null check and the GUID rules all stay in place.

I'm also adding using aliases to the file: PluginOrder, CommandSettings, CommandContext, MenuItemDefinition, ButtonDefinition, Point2D and LcsPlacementCommand. Other code probably relies on them, which needs a look. The explicit conversion from TFlex.Drawing.Point to Point2D in Geometry goes with the Point2D alias.

Tests should cover four cases through the registry's pick service. A valid GUID is stored dashed. An empty value leaves the ID unchanged, and so does a non-GUID value. A null section returns without change.